The result-page printing code is hard to read and risky to maintain. The lower bound of the logarithmic bar scale is held in a variable called `log10`, which sits right next to calls to `Math.Log10` and reads like a function, not a value of 0.30. Two suppression flags are called `isempty1` and `isempty2`, which says nothing about what each one hides, and a variable named after a print time actually holds a bottom edge. Naming should say what each value means, matching the other report layouts, and printed output must not change at all.

Right now the layout routine keeps the left end of its log scale, 0.30, in a local named `log10`. That value feeds the gridline positions graf1 to graf4, the clamp on `uwert`, and the bar width, and every one of those expressions apart from the clamp also calls `Math.Log10`. An expression like `Math.Log10(0.8 / log10) / Math.Log10(100.0 / log10)` is easy to misread as nested logarithms. The other report layouts are getting the same clean-up, and there the matching value (`Riss`, also 0.3) becomes `skalenanfang`. So I use `skalenanfang` here as well, and the comments that mention the bound say the same thing in every file.

The two booleans start out identical. Both are set from `string.IsNullOrEmpty(eintragtext)`, and both are then ORed with `rec.Invalid > Ini.qualityLimitFair`. They still guard different things. The first guards drawing `swert` and, further down, the bar rectangle. The second guards the block that starts with the `uwert > 10.0` branch. I keep them as two flags and do not merge them, because someone may want to change one condition without the other, and merging would hide that. I rename them `unterdrueckeSiegel` and `unterdrueckeWert` so each `if (!...)` says what it suppresses. Every read of them needs the new name, including the second use near the bar, which sits well below the first.

`drucknzeit` gets `rc.Bottom` right after the note box is drawn, and again after the signature label. The name suggests a print time, but the value is a y coordinate, so `unterkante` fits. I haven't confirmed whether anything later reads it; that still needs a look before I assume it is live.

While I'm in the colour calculation, I take out the `(int)` casts on `eintrag.R`, `.G` and `.B`. In C#, subtracting a byte from an int literal already promotes it to int, so the results don't change. The outer `(int)` around the multiplication by `faktor` has to stay, because that product is floating point. I also notice the green channel subtracts from 256 while the other two subtract from 255. Changing that would change output, which is outside a pure naming pass, so it still needs its own look.

The approach is deliberately limited to renames and cast removal. I could pull the log mapping into a shared helper, since this file and the others repeat the same formula with different origins (0.30 here, 0.15 elsewhere). But that changes structure across several layouts at once, and it makes a behaviour-neutral review harder. I'll keep the constants, the clamp to [skalenanfang, 100] and the `(int)` truncations exactly as they are, so every pixel position stays the same. The other layouts get the same kind of renames in this pass, such as `AllerCount` to `streifenStart` and `myright` to `skalenbreite`, plus their own redundant-cast removals.

A test should pin down that the page renders the same as before. The useful checks are the gridline x positions for 0.3, 0.8, 4.5 and 10.0, and bar widths for values below 0.30, between the bounds, and above 100, since those hit both clamps. A record with `Invalid` above `Ini.qualityLimitFair`, or with an empty allergen name, should still print no value and no bar. The fill colour for each class should come out unchanged. Comparing a rendered page image before and after is the simplest way to cover all of that.